The pan utility component in Motion.Utils accepts only a Pan value. Users also want to feed it the camera plane and the two image transforms (A and B), so panning can be computed in the context of the camera and image. These extra inputs should be optional so existing definitions keep working.

Right now RegisterInputParams declares a single number input, "Pan", which defaults to 0.0. The component has no way to receive the camera plane transform or the image transforms, so any pan it produces cannot account for them. I'll register three transform parameters after Pan: camera plane (CP), image transform B (ITB) and image transform A (ITA), all with item access. Because they have no default values, Grasshopper would block solving when they are left unwired, so I mark indices 1 through 3 Optional. Pan keeps its default and needs no change.

SolveInstance probably has to change too. It should read these inputs by index, check the return value of each GetData call, and fall back to the identity transform when an input is missing. The same pattern of making unwired inputs optional is going into other components at the same time. Tests should pin down that the component runs with only Pan connected, and that supplied transforms change the output.